Some tests in the RoSyVision test project are not worth keeping in their current form. One opens an Etka page file and asserts its image size, hotspot count and hotspot texts. Others pin the defaults of the product's settings classes and how a skew matrix behaves in System.Drawing. These should go, leaving the remaining tests about the generic document model and foundation behaviour untouched.

In this file, EtkaPageFactsOfAZgd builds a VellelixFile through EtkaVellelixFileFactory from a copied "page.zgd" sample. It casts the document to EtkaDocument and checks a 2362×1417 image size, two hotspots and the hotspot texts "12" and "7". It is the only reason the file imports the Etka.Vellelix namespaces. Once it is gone, both usings become unused and should go too. The neighbouring test, with its try/finally and file.Close(), stays as it is.

The foundation tests file has the same cleanup: the settings-default reflection test and the skew test, plus the System.Configuration and System.Drawing usings they needed. I only delete; I don't rewrite them. The other tests should still compile, so I check that nothing else here uses those namespaces. I should also look at whether "page.zgd" is still referenced by any remaining test before I touch the samples. No new test is needed, since this only removes coverage.